The configuration-error helpers in the BookRegistry server no longer build against the core's text and exception helpers now in use. Messages about a bad configuration parameter must still come out the same, formatted and carrying the parameter name, section name and exception message.

Today the ConfigParameterError overloads call FormatAsText and GetErrorMessage as extension methods on the format string and the exception. The code that reads a parameter does the same when it catches a failure, putting parameterName, ConfigSectionName and the error message into its "{2}" text. The core helpers in CommonHelpers.WASM are now imported project-wide with a global "using static" of HString and HWasmClientExtensions. Elsewhere they are called in plain static form, as in HString.FormatAsText(messageFmt, parameters). So I call them the same way, FormatAsText(messageFmt, parameters) and GetErrorMessage(e), and leave the message text and arguments alone.

I still need to check that GetErrorMessage, reached through the static import, can be called by its simple name. If it is declared as an extension method, C# only offers it in extension form through a "using static", so the plain call would not compile. Other server files probably use these helpers too and need the same look. A test should pin down three things: the format overload produces the formatted text, the exception overload carries the exception's message, and the catch path still names both the parameter and the section.